The E-Series config manager has several reliability problems. Writes can fail without ever answering the caller: an iSCSI port write with a missing IP, mask or gateway, a port whose channel number is not cached, or an exception during a read or while collecting writes. A second simple write to the same key throws instead of replacing the first. After a password change, the reconnect does not use the password just set. A URL change can race with the worker thread. The "speed15gig" option is labelled "5 Gbps". Every request must get a response, and the connection state must stay correct.

Most of these problems live in the worker loop and in the write batching, and they share one effect: a queued item never gets its response, or the worker ends up in a wrong state. When I look at `UpdateURL`, it clears `ConnectionState.Connected` directly on `m_connected` from the caller's thread. The worker reads and changes `m_connected` with read-modify-write operations, so the two threads can overwrite each other's bits. I want only the worker to touch `m_connected`. So `UpdateURL` stores the new IP and password and then raises a volatile flag. The worker checks the flag at the top of each item, resets it, and clears Connected itself. Setting the flag after the address and password are assigned means the worker sees the new values when it reconnects. A lock would also work, but `m_connected` is used in many places, and the flag keeps the change small.

The login path has a quieter bug. When the connect attempt fails and the failure branch does not reach its `continue`, execution falls through to the lines that clear `m_lastAutenticationFailure` and set Connected. A failed login can then look like a success and wipe out the 30 second block. I move those two statements into an `else` of the failure check, so only a real success clears the block and marks the session connected.

Exceptions from `ExecuteRead` or `CollectWriteItems` currently escape the per-item handling. At best the item is dropped without a reply, and the caller probably waits until it times out. I wrap both calls, log the message, copy it into `vo.ErrorMessage` and call `SendResponse`. One source of such exceptions is `m_writeSimpleItemsCollection.Add`, which throws on a second write to the same first segment, for example a name write and another write under "eseries:system". Assigning through the indexer lets the later write replace the earlier one. The earlier item is then never answered by `ProssessSuccessWrite`, so I still need to check whether the replaced item should get its own response.

In the batch writers, the `(int)` cast of a cached channel throws when the cache has no entry. I read the channel as `int?` and count a missing channel as a failed write. The iSCSI branch only called `ProssessSuccessWrite` inside the block that runs when IP, mask and gateway are all known, so an incomplete request was silently dropped. I set `success` to false before that check and call `ProssessSuccessWrite` after the block, so every port item gets exactly one reply. The `m_cache.Remove` of the backup IP key stays inside the block, so it still happens only when IP, mask and gateway are all known.

The password-change write calls `Disconnect` and then reconnects using `m_password`. Nothing in this path updates `m_password` with the value just written, so it is probably still the old password and the reconnect fails against a device that has already accepted the new one. I connect with `strValue`, the new password. I also need to check whether `m_password` should be updated here, or whether a later `UpdateURL` is expected to do it. The speed table fix is a plain wrong label.

Tests should cover several cases. An iSCSI write with a missing gateway, and a management or iSCSI write with no cached channel, should each return a failed response and not hang. Two simple writes under the same first segment should not throw. An exception thrown from a read should produce an error response with its message. After a failed login, the item should not be marked Connected and the block should stay in place. A password change should reconnect with the new value. After `UpdateURL`, the next item should connect to the new address.